Several UI test classes each carry their own private copy of the same routine that creates the main window on the UI thread, shows it and waits until the shelf interface appears. The copies are identical, and one is even named differently. The tests should share a single way of opening the main window, so any later change to that startup wait only has to be made once.

Today DownloadTests has a static Open() that does the same thing as the others: it builds a MainFrm inside Ui.Do, calls Show, and waits with Ui.WaitFor until ShownInterface equals 1. The reading-related test class has the same Open(), and the settings tests have the same body under the name ShowMain(). Three copies of one wait condition will drift apart. The Ui helper class already holds shared thread and waiting utilities (Do, WaitFor, Field, Get), so the window launcher belongs there as an internal static method. I'm choosing that over a common base test class, which would force an inheritance chain on xUnit classes that don't need one.

The body moves over unchanged. Ui has no using for YouBook, so inside Ui it has to refer to YouBook.MainFrm by its full name. Every call site in DownloadTests, including the one outside a using block, then calls Ui.ShowMain(), and the other two test files get the same edit. The behaviour is the same, so the existing tests are the check: they should still pass when run against the shared helper.